The rebar settings part of the properties dialog (the sections for HA, NA, EA and the bending-list table) takes its help texts from the shared dialog string table, the same one that holds the common labels such as Pen, Font, Height and Line type. This mixes general labels with help texts that belong to this one dialog, and it does not match the mesh settings dialog, whose help texts already live in their own resource. The help texts shown for rebar settings should come from a rebar-specific resource, keep their wording, and leave the shared table with the common labels only.

Today the field setup methods for rebar settings (InitNAFields, the EA setup, InitTabFields, and the HA setup before them) pass two resource strings for each field: a label and a help text. Both come from Strings. For the text pen sets that means the labels Font, Pen and Height, plus ReinforcementText_Font_help, ReinforcementText_Pen_help and ReinforcementText_Height_help. The representation fields use Pen_help, LineType_help and FullSize_help, the NA point uses Point_Symbol_help, and the table section uses FontListEntries_help, PenListEntries_help, HeightListEntries_help, PenBorder_help and PenDividingLines_help.

The trouble is ownership. Strings is meant for labels that many dialogs share, yet it also carries help texts that only rebar settings use. The mesh settings code shows the layout I want. It is being changed to take labels like PenItemRectangle, ReinforcementText and Height from Strings, while its help texts, such as PenItemRectangle_help and ReinforcementText_Pen_help, stay in MeshSettingsStrings. Rebar settings should follow the same split, with labels in Strings and help in a RebarSettingsStrings resource.

So I leave every label argument alone and point each help argument at RebarSettingsStrings, keeping the key names unchanged. I considered keeping the help texts in Strings and only renaming keys, but that keeps shared and dialog-specific text mixed. I also considered one combined help resource for mesh and rebar. Both have keys with the same names, such as ReinforcementText_Pen_help, and their wording may differ, so separate resources per dialog are clearer. I only change where the text comes from. Everything else on these calls stays as it is: the WithCanBeDisabledManually flags, the unit, the two decimal places and the 0 to double.MaxValue range on the table height, and the option lists from GetRepresentationOptions and GetNAPointOptions.

The main risk is a missing entry. Every key I reference has to exist in the new resource with the same name and the same text in every culture. If one is missing, the build fails or a blank help text appears. Pen_help is used by the HA, NA and EA pen fields and also by the NA point pen, so a single entry covers all four. Once this file no longer uses the old help entries, I need to check whether anything else in Strings still does before I delete them. I will probably check this by searching for each key.

Several other places move at the same time. The Strings alias in the admin forms now points to Fensarex.StrakonDialogs.Strings instead of the Properties namespace. The admin control strings move under the Admin namespace. The mesh settings dialog call no longer passes checkBimTrimble. The base builder's TextField, BoolField, NumberField and ListField get an optional help parameter, and ListField gets an overload that takes options without help. This file still passes help explicitly everywhere, so those optional parameters do not affect it, but I need to make sure the Strings name here resolves to the relocated class.

For tests, I would build the rebar model with and without checkboxes and with the eisen and point flags in each combination. Each field's help text should equal the matching RebarSettingsStrings value, and each label should still equal the Strings value. A separate resource check should confirm that every referenced help key exists in each shipped culture of the new resource.